The bill detail lookup by received bill IDs never returns an empty result. When no bills or items match, it returns a fake row whose Code is "No materials here~!" and whose ImportCount is 5. Callers can't tell real data from this sentinel. An empty match should give an empty result with a total of zero.

Right now the service that builds the SBillClmx array checks whether sbillClmxList is still empty after the loop. If it is, it adds a synthetic SBillClmx with ImportCount = 5 and Code "No materials here~!". The comment says this is so callers always get at least one element. Through the page method GetEntityListByRecBillIds, that placeholder shows up as a real row. A grid would show it, and totals would count it. I'll drop the fallback and return the list as is, so ToArray() gives an empty array. I'm not adding a nullable result or a flag, because an empty collection is already the natural signal.

Any UI that relied on the message probably needs a look so it shows its own empty state. The test for ID 3 should pin down that pager.Total is 0 and pager.Rows is empty. The existing case with P1, P2 and P3 should stay as it is. In the SELECT services I'm also rethrowing exceptions instead of returning ex.Message as if it were the JSON result. That is the same kind of problem: an error string passed off as data.